The adapter project does not build. `OSPMenZhen` is defined as a full class in more than one source file, and the same private fields are declared in more than one place. It should compile as one class again, with every member declared exactly once, so the menzhen interfaces can be built and deployed.

Today this file and at least one other each open `public class OSPMenZhen : OSPBase` with no `partial` modifier, which the compiler rejects as a duplicate type. Both files also declare `DbAccess`. On top of that, this file holds the operator code, the Alipay and WeChat transaction types, `isYuyuePBZJ` and `UpdatePCKCXX`. The base class, the HIS EF context and `ToolMethod` are also being supplied so the class's dependencies resolve. I'd rather mark every part `partial` than merge the large method bodies into one file. That keeps each file focused and still lets them share state.

The shared fields then have to live in exactly one part. I'm taking them out of both of these files. I still need to check that one remaining declaration of `DbAccess`, `CAOZUOYDM`, `ZHIFUBAOJYLX`, `WEIXINJYLX`, `isYuyuePBZJ` and `UpdatePCKCXX` exists, and that it is initialized where the methods expect it. `UpdatePCKCXX` was explicitly set to false, which is the default for a bool anyway. The key check is a clean build, with no duplicate-member or missing-member errors across the parts.